HelpViewModel keeps the view-model locator in a field that it only uses once, inside its constructor, to fetch the message manager. The leftover field suggests a live dependency that does not exist. It should go, and the view model should behave exactly as it does today.

Right now the HelpViewModel constructor stores viewModelLocator in the private _locator field and calls _locator.GetMessageManager() once to fill the readonly _messageManager. That appears to be the only use of _locator. The field makes it look as if the view model might go back to the locator later. The comment already says that a message manager given to the locator after construction is not picked up by this instance. I will remove the field and call GetMessageManager directly on the constructor parameter. That keeps the one-time lookup and makes the code match the comment. I leave the comment in place because it still describes the behaviour.

I do not switch to a lazy lookup through the locator. That would change behaviour by picking up a manager set later, and that is not the goal. I still need to search the rest of the class, including Cancel, for any other use of _locator before deleting it. The compiler will catch one if it is there. A test can check that HelpViewModel asks the locator for the message manager exactly once, during construction, and that CancelCommand still works.